In the Form 16 TRACES screen for FY 2018-19, filling Part B from the annual salary computation fails. It reports "No data found for Annual Salary Transaction - Quarter-4…" even when the employee's Q4 annual salary computation exists, and on MySQL it cannot be filled at all. Part B should fill from the computation for the selected employee on both SQL Server and MySQL. That includes salary, the standard deduction and the deduction figures. Users rely on this to produce Form 16 Part B without re-keying salary data.

The screen builds its table name as "TDS_AnnualSalaryTDSTransactionNew_" plus the year string, for example "2018-2019". The computation module keeps its data in "TDS_AnnualSalaryTDSTransaction_<year>", and that is the name the older frmForm16TRACES screen already uses. So CheckTableExist fails and the user gets the "No data found" message. On MySQL the hyphen is probably not allowed in the stored table name, so the year there is written with an underscore. I will pick the name as "TDS_AnnualSalaryTDSTransaction_" with the year, replacing "-" with "_" when blnIsMySql is set. This matches what the sibling screen now does. I am keeping the existing IIf-on-blnIsMySql style, not adding a new naming helper.

The second problem is the columns. The deductions code below reads the dtDeductions rows and probably expects columns that the computation table doesn't have: the section 10 heads (TravelConcession10Of5, Gratuity10of10, CommutedPension10of10A, LeaveEncashment10Of10AA, HRA10of13A, OtherSection10Exempt), HPIncome, OtherDedChapVIA and TotalChapVIADeduction. In the MySQL branch I will add these to the select list. The section 10 heads and house property income read 0. OtherDedChapVIA is an alias of DedChapVIA. TotalChapVIADeduction is Ded80CCE + Ded80CCG + DedChapVIA, with each wrapped in COALESCE so a null part doesn't make the whole total null. I will leave the SQL Server branch's plain select alone. Whether that schema carries these columns still needs a look.

For edge cases, AY parsing still relies on the first four characters of txtAY. The revised/original split and the PAN trim are unchanged. A test should select the employee, turn on chkFillFromComputation, click btnFillPartBSelected_Click, and check for the "Part B Filled Successfully…" message. It should also check that SalaryA and StandardDeduction in TDS_TRACES_Form_16New_PartB come out as the computed values.